When the advanced search runs over a subtype table such as cat_catalogo_equipo, the text it shows is not the record's name. It falls back to some other string column. It should show the root table's name column ("catalogo"), so users can recognise the records they pick.

Today f_str_campoDefecto takes the part of the table name before any dot. It drops the prefix up to the first underscore and looks for a column with that name. For ter_tercero that gives "tercero", which exists. For a subtype like cat_catalogo_equipo it gives "catalogo_equipo", which the view probably doesn't have, because the subtype is named by its root's column, "catalogo". The code then falls through to the first string column that isn't eid or uid. That column is fairly arbitrary, so the listing shows meaningless text.

The fix is an extra check before that fallback. If the full suffix isn't a column, I try the segment before its first underscore, which is the root name, and return it if the view has it. A suffix with no underscore splits to itself, so this check just repeats the earlier one and stays harmless. I'm not adding a per-table mapping, because the naming convention already carries the information. A test should run a search on a subtype, such as a catalogue selection, and check that the label text matches the root name.